Sharing a link that has a known thumbnail never picks that thumbnail up. Looking up the thumbnails stored for a hyperlink treats the hyperlink document itself as a thumbnail, and it fails on hyperlinks that lack one. The lookup should return the hyperlink's actual stored thumbnails, or none.

Right now ListHyperlinkThumbnails finds the hyperlink documents whose hyperlinkId matches and passes each one straight to getHyperlinkThumbnailRow, as if the hyperlink were a thumbnail. The existing comment already admits the flaw: a hyperlink document has no thumbnailId, so the indexer throws. Thumbnails actually live in a "thumbnails" array on the hyperlink document, so I need to read that array and map each entry instead.

I'll skip hyperlinks where ContainsNotNull("thumbnails") is false. That covers links that never had a thumbnail and returns an empty list instead of throwing. I'll flatten the array with SelectMany and use OfType<BsonDocument> so any non-document entries are ignored. The row mapper stays as it is and still receives hyperlinkId.

The share-link test should cover two things. A first share with a thumbnail URL that isn't stored yet yields a null ThumbnailId. After CreateHyperlinkThumbnail on the indexed hyperlink, sharing again with the same URL returns that thumbnail's Id.